When a project is already open in another running instance, the warning names the wrong person. The code meant to say who holds the project looks up the user of the current process instead of the process that has the project open. Users then see their own name, or none at all. The message should name the user of the instance that actually holds the project.

Both branches of the open-project check work the same way. They loop over processes and compare the OPENPROJECTS entry for proc.Id against projectFullPathName, skipping the current process. On a match, they read the user name from PROJECTUSERS. Both the ContainsKey check and the TryGetValue call use currentProcId.ToString() as the key. The process we matched on is proc.Id, so the name returned belongs to whoever launched this instance, or nothing if this instance has no entry yet. The result flag still comes out true, so only the reported name is wrong. The fix is to key both the ContainsKey check and the TryGetValue call on proc.Id.ToString() in both branches, since that id is the one the OPENPROJECTS match was made on. The comment above the first branch describes the old lookup, so I will update it to say the name comes from the process holding the project.

Some things stay as they are. The second branch still compares against Process.GetCurrentProcess().Id instead of currentProcId, and the comment's point that the indexer throws when PROJECTUSERS is missing still holds. Both are outside this fix. A test should register two process ids in OPENPROJECTS with different names in PROJECTUSERS. It should then assert that the name returned is the other process's name. If that process has no PROJECTUSERS entry, userName should stay unset while the result is still true.